The sales-route upload and the modified-products download both report success even when they fail. If an exception occurs partway through, such as the known empty-batch failure in the upload, the error is absorbed and the caller is told everything went fine. Both methods should report failure when an exception happens, so that sync callers can tell that the data did not fully transfer.

Today UploaSalesRoutes and DownloadModifiedProducts each wrap their batch loop in a try with an empty catch (Exception ex), and the code after it returns true. So any exception counts as success. In the upload, the doc comment says the method returns false only after a second rejected batch. Its inline comment also points out that an empty batch makes newrows - 1 equal -1, so the row lookup throws, and the catch then ends the method with true. The download's summary openly says it always returns true. That hides partial syncs from whoever reads the bool.

The smallest honest fix is to return false from each catch block and leave the success path returning true. I'm not fixing the empty-batch indexing here. It stays as the documented path that now yields false. I'll update both summaries and the inline comment so they describe the new result. Callers of these two methods probably treat false as a retry or abort signal, and that needs a look, since they may now take that path more often. A test should force an exception in each method, for example an empty batch in the upload, and assert that it returns false. A normal run should still return true.